Action XP in battle goes to the wrong hero. The award for a kill, hit, miss or ability is credited by the unit's position among the player faction's living units. When a hero dies, everyone after them shifts down a place, so a later hero's XP lands in the dead hero's save slot. Units that belong to no slot, such as mercenaries or switched or spawned units, all credit the first hero. XP should always go to the save slot the unit was loaded from, and units that have no slot should earn nothing.

Each award method (XPGainForKill, AwardXPForMiss, AwardXPForHit, AwardXPForAbilityFail, AwardXPForAbilitySuccess) starts unitNum at 0. It walks UnitControl.GetAllUnitsOfFaction(0) and takes the index where the unit matches, then adds the XP to the unit0ActionXP-style counter for that index. Two things go wrong. The faction list is a live roster, so its order is not a stable link to save slots. Once a unit dies and probably drops out of that list, every later unit's index moves down by one. In the victory scenario, Hero4 missing after Hero3 died would credit Hero3's slot. The default of 0 also means any unit not found in the loop quietly pays into slot 0.

The manager already holds playerUnits, the array that LoadStatBoosts fills when it binds units to their slots. That binding is the thing I want to key on. It doesn't shift when units die, and it only holds units that actually have a slot. So I'll search playerUnits instead of the faction list, and start unitNum at 100, which matches none of the slot branches. A unit with no binding then earns nothing. I thought about keeping the faction list and skipping dead units, but that still ties the slot to roster order and still can't tell a merc from a hero. The binding answers the real question directly.

The same lookup appears five times and all five need the same fix. Otherwise kills would be correct while hits or misses still drift. The old comment about unfound units going to the first slot, and the one about only the first six faction units being tracked, no longer describe the code. I'll replace them with a note that the slot is whatever LoadStatBoosts bound. One consequence is that XP is now only credited after the binding has run. Tests that strike before that point would now see nothing credited. The battle tests probably need to trigger whatever step runs LoadStatBoosts before their first strike. The "by faction order" wording in the J23 comment should go too.

The tests should pin down the shifting case. In the victory test, give Hero4 a saved level, kill Hero3, make Hero4 miss (seed 14), then check that Hero4's slot ends up with its win share plus the 25 miss XP. Hero3's saved XP should stay at 100. The existing miss and hit tests should keep crediting the hero once the binding has run.